The Unity integration no longer compiles against the updated WelmeTor format library. The prefab type enum now calls its crowd value People, not Person, and the JSON helpers have moved out of the Format namespace. Names like Debug and Material now clash between namespaces. The integration should build cleanly again with its behaviour unchanged.

In the builder, prefab instantiation switches on PrefabTypes and still has a Person case. The library now exposes People, so that case has to be renamed. It keeps picking from PrefabPeoples modulo the array length, and it still returns null when the array is empty. The file imports both UnityEngine and WelmeTor.Format namespaces. Those probably now export their own Debug and Material types, which makes the plain names ambiguous. I'll pin them to UnityEngine with using aliases rather than qualify every call site. I'll also give SetStatusProgress a default null message, so callers that have nothing to say can leave it out.

Across the integration, every WelmeTor.Format.Json import becomes WelmeTor.Json. Usings that are now unused or conflicting go away, and Vector3 and Registry get aliases where the names might collide. Manifest.GetData is called with its boolean passed by position, probably because the parameter name changed. The check is a clean compile, plus one test that a People prefab still instantiates from PrefabPeoples.